The form base class that fills control texts from the glossary still lives in the old ComposeFormParts namespace and calls Redis and logging through the old RedisOperation library. The rest of the project is moving to a ComponentParts namespace and to the RedisService library, so this class needs to follow. Otherwise forms deriving from it no longer line up with their siblings, and it keeps depending on the old Redis layer. Its error logging should also keep working, with its "Parts" errors going to a folder of their own and not landing loose at the log root.

IFrmTemp derives from IFormManageCompose. It holds a RedisServer and three database handles (13 for account rights, 14 for parameters and language, 15 for ML_GLOSSARY), all typed from RedisOperation. It builds the server from the decrypted connection string and the RedisIP setting, defaulting to 127.0.0.1 on port 6379. The null-coalescing keeps any server or database that is already set. When loading fails, it reports through RedisOperation.Log with LogType.Parts. The sibling files, WordLangMappingModel and the former IControlCompose (now ICustomCompose), and their consumers are switching to ComponentParts, so this class has to make the same move or it stops resolving against them.

The fix is to rename the namespace and point every qualified reference at RedisService: the Redis types under RedisService.Redis and the logger directly under RedisService. I keep the fully qualified style the file already uses and add no using alias. Two names are called Log, and full qualification keeps it clear which one is meant. This only works because RedisService's Log changes from internal to public. Until then it cannot be reached from here.

The Parts log type is the edge case. RedisService's Log used to switch over System, Error and SqlError only. Any other value left the path at LogPath, so the month folder sat at the root. Now the folder is named after the enum value, so Parts errors go under Log\Parts\. I still need to check that RedisService's LogType really has a Parts member. Other uses of ComposeFormParts and RedisOperation across the project need the same update. A test should confirm that a derived form builds and loads its texts, and that a forced failure in the load writes its entry under the Parts folder for the current month.